Opening the menu (level 0) starts the game at once, with no click. The play button should act only when the player actually clicks it. Separately, a spawner's random speed should be chosen when the spawner starts, not when it is constructed.

Right now the menu object is a bare new GameObject named "Menu". menuScene.Start calls OnMouseUp itself, which is why level 0 jumps straight into play. Removing that call is not enough on its own. The bare object has no clickable area, so a real press and release from standard input could never reach OnMouseUp. I'll build the menu with Place ("Menu", 0, 0, 1) instead, the same helper the level objects use. That probably puts it at the origin with a hit area of size 1. The "GM" object for other levels stays a plain GameObject. The file's header comment also drops the "mouse commands" wording.

The test should pin down two things. Pressing at the origin on the menu logs nothing yet. Releasing there then starts the game. So Mouse gets a default position. In Spawners, speed is set from Random.Range in a field initializer, which runs at construction rather than in Start. I'll move it into Start. A test can run one frame and then check that speed falls within 1 to 3.